Two problems show up when working with the profiler. Loading a saved file reports an error when the read reaches the end of the file, even when the file is fine. Changing limits in the configuration does not change when rules raise alerts, so users cannot tune the rules without restarting.

When a file is loaded, messages are read and published with `PublishMessagesFromStream`. Any exception in that block goes to the general `catch` and is stored on `cancellationToken.Exception`. The delimited protobuf read does not end quietly at the end of the file. It throws `InvalidProtocolBufferException`, the same way the listener's read ends when a socket closes. So every normal load looks like a failure. I will catch that exception type before the general handler and treat it as the end of the stream. Other exceptions still reach `cancellationToken.Exception` as before.

The configuration problem is separate. When the configuration is updated, only `ModelBuilder.Configuration` is reassigned. The rules keep the configuration object they were built with and read their limits from it. So they keep using the old thresholds. I will push the new configuration into every processor in `StatementProcessors`, `SessionProcessors` and `CosmosOperationProcessors`, inside the existing null check on `ModelBuilder`. Rebuilding the processors would throw away any state they hold. Making each rule look up the model builder's configuration would mean touching every rule.

Tests should check two things. Loading a valid file leaves no exception on the token. After a configuration update, each processor holds the new configuration and a rule fires at the new limit.